The job tests carry a numbering scheme in their names. Each test method starts with a prefix from J1 to J13, and the class summary says "Each job J1-J13". That numbering means nothing to someone who only reads the test file. It also ties every test name to a fixed count and order. Adding, removing or reordering a job would mean renumbering names and editing the summary. I want the test names to describe only the behaviour they check, and the class summary to speak of jobs in general, so the suite stays readable and easy to extend.

Right now the test class JobTests has thirteen [Fact] methods. Each name has a prefix from J1_ to J13_ and then a descriptive phrase. Examples are J1_MenuOpensAndComesBackToLevelSelectionWithSoundRestored, J7_TerminalHoldsTheBusWhilePassengersBoard and J13_NavigationRestartsReturnsOpensPagesAndQuits. The XML summary on the class says "Each job J1-J13 played through the example's scenes and actions, then the rules they rest on." The bodies drive scenes through Begin and Play and then assert on objects. None of them refers to the numbers.

The problem is that the J-numbers point to an outside list of jobs, and the tests have no connection to it. A reader can't tell what J9 is without reading the rest of the name, and the rest of the name already says it. The range in the summary also hard-codes a count of thirteen. A new test or a dropped one would make that comment wrong. It would also push people either to renumber or to leave gaps in the sequence.

The simplest fix is to remove the prefix and the underscore from each method name and keep the descriptive part as it is. For the summary, I drop the "J1-J13" range so it reads "Each job played through...". One option is to keep the numbers and move them into a comment or a trait on each test. That keeps the dependence on the outside numbering, though, and the task is to lose it. Another option is to rewrite the descriptive names too. That isn't needed, because they already read well, and churning them makes history harder to follow. I leave every test body exactly as it is. The only change is to identifiers and the doc comment.

A few things need care. Once the prefixes are gone, no two names may collide, and the descriptive parts are all distinct, so that is fine. Each new name has to start with a letter, and all of them do. Test discovery in xUnit depends on [Fact], not on the name, so discovery won't change. Without the numeric prefix, test runners that sort by name will list the tests alphabetically by their descriptive phrases rather than by their J-prefixes. That is cosmetic, and since the collection disables parallelization it doesn't affect behaviour. The assembly-level CollectionBehavior attribute stays untouched.

Other parts of the project might refer to these names. A CI filter that selects tests by name, for example, or notes that mention J-numbers. The task says no other code file changes, but I should still search the project for "J1_" and similar strings, and for any doc that lists the jobs by number, to check nothing breaks. If such a filter exists, it would silently match nothing after the rename. Because of that, this search matters more than the code edit itself.

No new test is needed, because this change touches no behaviour. The check is that the suite still builds and that the same thirteen tests are discovered and pass under their new names. The renamed set should cover the same assertions as before: menu navigation and sound, the steering setting, the settings panel, bus and level selection, terminal boarding, passengers getting off at stops, city stops opening in turn, level completion at the finish, pause and resume, the game-over interstitial, and the navigation actions.